The end-to-end test for converting an old data folder leaves out player notes. It covers the colour-marker config, per-player markers and filter groups, but a note kept in the old format under Notes/PS is never converted or checked. Also, the converted markers are only checked by reading the JSON files straight from disk. That does not show that today's code can load them. The test should also convert an old note and confirm that the old file is gone. It should then read both markers and notes back through the same loading paths the application uses.

The test builds a temporary root with Config/FilterGroups, ColorMarkers and FilterGroup folders. It writes the old colour-marker config, two old player markers and an old filter group. It then runs ConfigConverter.ConvertConfigColorMarkers, ColorMarkersConverter.ConvertColorMarkers and FilterGroupsConverter.ConvertFilterGroups in MainConverter's order. After that it asserts that the old files are gone and checks the new ones. For the markers, it looks up PathsProvider.GetAbsoluteDir<PlayerColorMarker> and calls JsonConvert.DeserializeObject on hard-coded file names like "Ann,PS.playercolormarker" and "Bob_1,WNX.playercolormarker". That ties the test to the file naming and the on-disk shape. It does not show that the application finds the marker for a given player.

Notes are a gap. Old .h2nnote files are part of what gets converted, yet this test does not cover them at all. I will add a Notes/PS folder to the fixture setup. I will write a small old-format XML note for Ann on PokerStars with one note whose DocumentsXaml is "limps". Then I will call NotesConverter.ConvertAllNotes after the filter groups. That is probably where MainConverter runs it too, but I still need to check that order against MainConverter itself. The old-file-gone check then also includes the note path.

To read things back, I want the application's own types rather than raw JSON. For markers I will build a ColorMarkersProvider and call GetMarkerSetByUser. The key comes from "Ann".ToNicknameRoom(Rooms.PokerStars).ToPlayerAliasKey(). That returns the marker itself, so the asserts on Color, Description and IsReg change from ann.ColorMarker.X to ann.X. The existing check that the config's marker wins over the player's old copy stays with the same values. For Bob I will just assert that the marker for "Bob/1" on Winamax has the Fish id.

This drops the direct checks on ann.Player.Room and bob.Player.Nickname. That is acceptable, because finding the marker by nickname and room already shows that the player was mapped correctly, including the slash in "Bob/1". For notes I will use PlayerNotesSaveLoad().LoadItem with Ann's nickname-room and assert that Notes holds exactly one entry whose DocumentsXaml is "limps". These types come from ZenreVex.Database, so I will add that using. Newtonsoft.Json is then unused and goes away.

One point needs checking. ColorMarkersProvider and PlayerNotesSaveLoad must resolve their folders from the same root that the fixture redirects, presumably through PathsProvider. If they cache paths or load data at startup, the provider has to be created after the conversion, and I create it there. I also need to confirm that the note converter maps the "PS" folder and the "PokerStars" room element to Rooms.PokerStars. The lookup depends on that. The filter group check already goes through SaveLoadObjectProto, so I leave it alone. I will update the summary comment to mention the note and that today's code reads the converted files.

The test should pin down four things. Every old file, now including the note, is removed. The marker order in the config stays Reg then Fish. The config version of Ann's marker wins. Both markers and the single note can be fetched by player key through the normal loading paths, with their content intact.